The island's resting dot goes by two names in the mode handling, Rest in some checks and Dot in others. Anyone reading the hover-to-open dwell, the press handling or the click-to-advance logic has to know that they mean the same state. The input code should use Dot, the name the rest of the island uses, and behave exactly as before.

In this file three checks test for the resting state by writing Mode.Rest: the hover dwell (with Mode.Bubble), the `lifted` test on press, and the mouse-up path that calls AdvanceFromClick (each with Bubble, and the last two with Lyrics). The mode enum names the resting pill Dot and keeps Rest only as an alias declared `Rest = Dot`. So these checks already match the right value, and the only problem is that the code reads two ways. I'll change each of these spots to Mode.Dot, and the similar `is not (...)` check in the intro code as well.

I'm leaving the Rest alias in place for now instead of removing it. Other code may still refer to it, and that needs a look first. Because both names have the same underlying value, the dwell, lift and click decisions can't change. A test should still confirm that on the dot and on the bubble, hover-to-open dwells, a short click advances, and a lifted press puts the island down.